Scores now open by their instrument or version reference instead of a preview token. The local store item still has to be kept up to date for the viewer. Refreshing it from the link must not lose what the device already holds: offline content, pages, download state, queue time, last viewed and opened flag. A score the user may only preview also needs a minimal local entry with its title and artist. That entry must never replace a real item already stored.

Today the service refreshes stored items from a preview link through GetAndUpdate. With the preview-token flow going away, I want a way to store an item built from any NavLink. The factory, _storeItemFactory.Create, builds a fresh KdaStoreItem from the link. On its own, that would wipe the device-side state. So I take the existing item as an argument and copy those fields onto the new one: Content, Pages, IsDownloaded, DownloadStatus, IsOfflineAvailable, QueuedAt, LastViewed and IsOpened. Then I call AddOrUpdateItemAsync. I pass null for the settings, so I still need to check that Create accepts that. When the given item is null, the new item is stored as the factory makes it. Copying field by field keeps metadata from the link current, which merging the other way would not. I should still check whether CreatedAt ought to carry over as well.

For preview-only scores I store a bare KdaStoreItem with Id, Title, Artist, ResourceType set to LinkType.Instrument, and CreatedAt and UpdatedAt set to UtcNow. I check GetItemAsync first and return early if an item exists, so a downloaded score is never degraded to a placeholder. Both methods also go on the interface. Tests should pin down four things: the copied fields survive, a null existing item still gets stored, a placeholder never overwrites an existing item, and a placeholder carries the title, artist and instrument type.